Several UI and training classes fetch shared data from DataHouse using bare numeric keys like 16, and sometimes 1 or 9. Readers can't tell which table a call reads, and a renumbering would break calls silently. Each lookup should say which table it means.

In TrainingResultListItem, after stamina is copied from m_pResultData, the code calls DataHouse.GetObject(16, 0) and casts the result to appDataMain. This gets the server time for m_stStaminaLastUpdateTime. If the object is null, the timestamp is skipped. The key 16 is only explained by the comment above it. The same literal is repeated in TrialUI, TrainingAction, TutorialPopup, Training and other classes. Training also uses 1 for login data and 9 for player data.

The fix is to pass (int)eTableData.eTable_Main, which names the table. eTable_Login and eTable_Player cover the other two keys. The enum already lists these tables, so I'm reusing it instead of adding local constants. Behaviour must stay the same, so I still need to confirm that eTable_Main really equals 16, eTable_Login equals 1 and eTable_Player equals 9. The null check and the cast stay as they are. Files not yet converted still need a search for bare numeric GetObject calls. A test should check that the returned object and the stamina timestamp are the same as before.